This form's code has accumulated clutter that makes it harder to read and produces compiler and analyzer noise. It has an unused namespace import, local variables that are assigned but never read, casts of values to string when they are already strings, a hex helper that turns a number into text and back before formatting it, and an error-logging call whose format string does nothing. Please tidy these up so the code says what it means and the warnings go away. Nothing the user sees should change: log output, hex strings and the settings loaded from the ini and model config files must behave exactly as they do now.

The form does several things in more steps than it needs. UintHexStr takes a UInt32, calls ToString on it, runs that through Convert.ToUInt32 to get the same number back, and only then formats it with "{0:X8}". The ini-loading code trims strings such as TargetFreqIni and ResetModeIni with TrimEnd, then casts them to string again before passing them to Enum.IsDefined and Enum.Parse. The same redundant cast shows up for selectmode and TargetTypeIni, and on results that are already strings: comboBox_BaudRate.Items[k].ToString() and comboBox_FlashType.SelectedItem.ToString(). There is also dead code. An Array named values is filled from Enum.GetValues on TargetType and never read. ReadModelNameCfgFile keeps a counter j that goes up once per line added to ModelNameArray and is never used. The System.Security.AccessControl import appears to have no users.

The line that logs an error code needs its own look. When Error is less than or equal to ERR_VERIFY_PATCH_ERROR, it calls String.Format("{0:4X}", Convert.ToString(Error)). The argument is a string, and string does not implement IFormattable, so the format specifier is ignored and the output is just the enum name. Passing Convert.ToString(Error) to UpdateRichTextBox directly gives exactly the same text. I am not trying to make it print hex here. The comment above the branch and the else branch handle the numeric case, and changing what the log shows is out of scope. I am only removing a specifier that misleads the reader.

The hex helper is similar. Parsing the decimal text of a UInt32 back into a UInt32 always gives the original value, so formatting parm directly with "{0:X8}" gives the same eight uppercase hex digits. It also drops a pointless string allocation and a parse that could only fail if the round trip were broken. I keep string.Format rather than switching to parm.ToString("X8") so the method still looks like its neighbours. Either way the output is the same.

The casts should only be dropped where the expression is already a string. TrimEnd returns string, so TargetFreqIni and ResetModeIni are clearly strings. I still need to confirm the declared types of selectmode and TargetTypeIni. If either were object, the cast would be doing real work: Enum.IsDefined would receive an object, and Enum.Parse would not compile without a string. The compiler will catch that, so a clean build is the check. Enum.IsDefined with a string still compares names case-sensitively, so the existing comments about case handling stay accurate.

For the dead locals, I check that nothing else in ReadModelNameCfgFile reads j. The file has another j in the flash-type loop, but that one is declared separately in a different method and stays. The values array is declared right before that loop and is not referenced by it. Removing the using directive is safe only if nothing else in the file uses an AccessControl type. The build confirms that too.

No behaviour is meant to change, so tests should pin down the current outputs. UintHexStr should return "00000000" for 0, "FFFFFFFF" for UInt32.MaxValue, and zero-padded uppercase digits for something in between. An error code at or below ERR_VERIFY_PATCH_ERROR should still log its enum name. Loading an ini file with valid, invalid and trailing-punctuation values for select mode, target frequency, reset mode and target type should give the same enum values as before.